The subscription (abonnement) models expose the six generation days and six delivery days under terse, inconsistent names: JourTbGen01…06 and JourTbLivr01…06 here, and JourTBGen01…06 and JourTBLivr01…06 in the V3 helper. The abbreviations are hard to read, the casing differs between versions, and anyone mapping these fields has to guess which is which. The same day fields should carry one clear, spelled-out naming scheme in every version. How each helper copies the values onto the stored subscription must stay exactly as it is.

The method copies the twelve day fields from the incoming abonnement onto oldAbonnement. Each generation day JourTbGen0n goes to AB_JourTbGen0n and each delivery day JourTbLivr0n goes to AB_JourTbLivr0n, but only when the incoming value is not null. A null means "not given" and leaves the stored column alone. The value is cast to short, so anything outside the short range wraps in an unchecked context rather than failing, as the comment says. The V3 helper does similar work with the same entity columns but reads JourTBGen0n and JourTBLivr0n, with different casing, and casts to short? so a null clears the column.

The problem is only in the names. "Tb" for "tombée" and "Livr" for "livraison" are cryptic, the zero-padded index adds nothing, and the two model versions disagree on casing. I am renaming the source properties to JourTombeeGeneration1…6 and JourTombeeLivraison1…6 in both places so that one name means one thing everywhere. The entity columns AB_JourTbGen0n and AB_JourTbLivr0n keep their names because they belong to the stored schema and are not part of this clean-up. Here the only edits are the property references. The null guards, the short casts and the comment about keep-when-null and truncation all stay as they are, and so does the V3 helper's clear-on-null behaviour. The differing null semantics and the unchecked narrowing are real differences worth looking at, but they are separate from this rename and I will not mix them in.

I could have aliased the old names to the new ones, or renamed only one version. Either would leave the inconsistency this task is about, so I rename the properties outright and fix every reference. The index mapping needs care. The new names drop the padding, so index 1 must feed column 01, 2 feed 02, and so on up to 6. An off-by-one or a swapped Gen/Livr pair would compile cleanly and silently put days in the wrong columns.

The model classes that declare these properties have to change as well, along with every other reader or writer of the old names, such as other helpers, mappers and validation. The compiler will catch most of these. If the models are serialized or exposed as a service or API contract, the wire names probably change too, which would break existing clients. I need to check for serialization attributes and decide whether to pin the old wire names or announce the change. Any documentation or samples that use the old names also need updating.

Tests should pin the mapping for all twelve fields. Setting a distinct value on each JourTombeeGeneration n and JourTombeeLivraison n must land in the matching AB_ column. For this helper, a null input must leave the previously stored value untouched. For the V3 helper, a null must clear the column. These tests guard both the rename and the fact that behaviour did not shift with it.